The Threed interop assembly has no managed events for the option button control. The option button's event delegates already exist, but there is nothing that ties them to the control's DSSOptionEvents source interface. A .NET client therefore can't write `option.Click += ...` the way it can for other controls. The panel control has the same gap: its OLE drag/drop, picture-frame and resize events have no delegate types. Both controls should expose their COM events as ordinary .NET events, matching the check box, so that forms hosting these controls can handle them.

Right now this file declares the DSSOptionEvents_*EventHandler delegates, ending with PictureFrameChanged. It also declares the DSSPanel dispatch interface and a set of DSSPanelEvents delegates that stops at MouseUp. Nothing connects the option delegates to the DSSOptionEvents source interface. The panel has no delegates at all for its OLE drag events, PictureFrameChanged or Resize. Managed code can see the delegate types but has no event to subscribe with.

The COM interop convention here is an event interface marked with ComEventInterface. That attribute points at the source interface and at a provider class that advises the connection point. The check box already follows this pattern through DSSCheckEvents_Event and DSSCheckEvents_EventProvider. I'll mirror it for the option button. DSSOptionEvents_Event will be ComVisible(false) and will declare one event for each option delegate. The attribute will reference typeof(DSSOptionEvents) and typeof(DSSOptionEvents_EventProvider).

The provider goes in a new sealed class built on ConnectionPointEventProvider. Each add creates a DSSOptionEvents_SinkHelper with the matching delegate field set. Each remove finds the sink by that field. The coclass for the option control also has to expose these events as virtual extern members, so callers can subscribe directly on the control object. I could hand-write a full Advise/Unadvise provider for each event, but the generic base already centralizes cookie handling, so I'll keep the per-event code to one line each.

The interface covers DblClick, Click, the three key events, the three mouse button and move events, and the four OLE drag source events. It also covers PictureFrameChanged, MouseEnter, MouseExit, the two marquee events, and OLEDragDrop and OLEDragOver. The interface, the provider and the coclass must all list the same set. A missing member either breaks compilation of the provider or leaves an event unreachable. I'll check every referenced delegate type against what already exists in this file. Several of them sit above the region I'm editing. The sink helper also needs a m_<Name>Delegate field for each one, plus a single m_dwCookie field. It probably needs a look, since its shape isn't settled by this file.

For the panel, I'm only adding the missing delegates in this step. They are OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLESetData, OLEStartDrag, PictureFrameChanged and Resize. Their signatures follow the option and check box conventions. Effect and similar values are passed by ref with In/Out. Data is marshalled as UnmanagedType.Interface of type SSDataObject. The coordinates are floats, and DefaultCursors is a bool. SSDataObject is now declared as a dispatch interface, but its GUID is a placeholder until the type library's IID replaces it. Marshalling of Data should be treated as provisional until then. The panel's own event interface and provider are still to come. These delegates are a prerequisite for them.

A test should subscribe to and then unsubscribe from each DSSOptionEvents_Event member on a hosted option control. It should confirm that the remove targets the correct sink, so that after removal the handler no longer fires. It should also confirm that raising Click and OLEDragOver reaches the handler with ref values that round-trip. Reflecting over DSSOptionEvents_Event can pin down that its ComEventInterface attribute names the expected source and provider types. It can also check that every event on the interface has a matching event on the provider.